The "read rate" action on the CAN adapter settings sends the basic-settings frame without using the CAN rate the user has chosen. The adapter therefore is not configured for the selected link speed. The CAN data-send path also does not tag the outgoing request with its function code, so the reply may be misattributed. Reading or setting the rate should apply the chosen rate, and each CAN request should carry its own function code.

Today Read_rate builds the 01 basic-settings frame straight from BFS as it stands. It sends whatever tBS1, tBS2 and BRP were last stored and ignores cob_base_rate. The adapter runs at 36MHz, so rate = 36000K / (BRP × (1 + tBS1 + tBS2)). I fix tBS2 at 2 and walk tBS1 upward from 3 while it is below 16. I stop at the first one that makes BRP come out whole within 1%, then store tBS1, tBS2 and BRP split into BRP_H and BRP_L. If the text does not parse, or is not positive, or no tBS1 fits, I leave BFS alone and send the old values. That is safer than sending zeros. I prefer this over a fixed lookup table because any rate the combo holds gets handled.

Neither Read_rate nor the send-data path sets RTU.FunctionCode. The reply handler probably relies on it to decide what the response means, so I set it from BFS.FunctionCode and CS.FunctionCode just before each send. CAN mode elsewhere now pins the serial port at 115200, which keeps the link rate separate from the port rate. A test should check that common rates such as 500K, 250K and 125K produce the expected BRP and tBS1, that BRP above 255 splits correctly into the high and low bytes, and that bad input leaves BFS unchanged.